Several server messages reach the client today and nothing acts on them. A pet's updated stats never show in the pet window. A world boss's kill log and the leader-war damage ranking never appear. The revive window does not open when the player dies. Hotkey and offline auto-fight settings sent back by the server are not applied. Team invitations are never offered, and grabbing a family red packet shows no result. Each of these messages should reach the right window or player state, so that these features work and stay in step with the server.

Right now the NetManager partial that holds the recharge and cost rank handlers ends after the rank region. The registration list registers the rank messages and stops there. Nothing is registered for MSGS2C_PET_INFO, MSGS2C_BOSS_DEATHLOG, MSGS2C_LEADERWAR_HURTINFO, MSGS2C_RELIVE_INFO, MSGS2C_SETKEY, MSGS2C_SETOFFLINEAF, MSGS2C_QUESTIFAGREED2JOINTEAM or MSGS2C_FAMILY_REDPACKET_RESULT, so these packets are simply dropped. The fix is one private handler per message in this partial, plus a Register line for each next to the existing ones.

The pet handler carries the most risk. PetData is gaining level, Quality, startRank, CurExp, CurMaxExp, TalentPoint, and the skill, talent and equipment lists. The pet window holds a reference to the pet it shows (UIPet.CurShowPet). Because of that, I update the existing PetData in place when player.GetPetData finds it, and only create and add a new one when it doesn't. Replacing the object would leave the window showing a stale copy. The parallel arrays (skills and skilllvs, talents and talentlvs, and the four equip arrays) come from the server and might not match in length. I loop to the shortest length rather than trusting them.

Fight state is tracked through player.petShowData.PetID. If the message says this pet fights and it is not the current one, it becomes the current one. If it says it doesn't fight but it is the current one, PetID is cleared. Either case sets UIPet.ReFreshPetFight. I then set needRefreshPetID, and bNeedRefreshPetData when the shown pet is this one, and call CheckPetAllFunction so the red tips are checked again.

Most of the other handlers follow the pattern the UI already seems to use: deserialize into a static on the window and let its update loop pick it up. That covers UIWorldBoss.killLog, UIBossHurt.hurtInfo and UIOffLineSetting.settingMsg (with bRefreshSetting). The revive message opens UIReborn and then calls ShowReborn on its component. That only works if UIManager.Open creates the object synchronously, so I need to check that, and I null-guard the lookup anyway. The red packet result is stored on UIHongBao.resultMsg before the window opens, so the window can read it on open. A team invite goes into TeamManager.teamInvite, and UpdateBtnTeamAdmin surfaces the button.

For SETKEY, the key is a byte index into Player.HotKey. I reject indices at or past HotKey.Length instead of letting a bad server value throw. When the key is SHOW_CLOTH, I call SetUpdateModel so the fashion display changes. Whenever the value is stored I flag UISysSetting.refreshUI. Both this handler and the pet handler bail out when MainPlayer is null, since a packet can arrive before the player exists.

Tests should cover these cases:
- A PET_INFO for a known id mutates the same PetData instance.
- An unknown id appends a new pet.
- Mismatched array lengths truncate without error.
- fight toggling both sets and clears petShowData.PetID.
- SETKEY with an out-of-range key leaves HotKey untouched.
- SETKEY with SHOW_CLOTH triggers the model update.
- A relive message opens UIReborn and passes along the message.